The Poisson probability function returns 0 for large counts, because the factorial overflows to infinity. A large mean also breaks it, since the exponential and power factors underflow or overflow. It should return an accurate, finite probability across the full range of inputs.

Right now the function builds x! as a running product in a double, fact, and computes ups as Math.Exp(-mean) times Math.Pow(mean, x), then divides the two. The existing comment says large x turns fact into infinity, so p quietly becomes 0 instead of overflowing. Large mean fails in its own way. Math.Exp(-mean) underflows to 0, and Math.Pow(mean, x) can reach infinity, so the product can be 0 or NaN even when the true probability is not tiny.

I want to keep the whole calculation in log space. I'll accumulate Math.Log(i) into fact and form ups as x·ln(mean) − mean. Then p is Math.Exp(ups − fact), and only the final result can underflow. I guard x == 0 so the function never computes 0·ln(0) when mean is 0, which keeps P(0; 0) = 1. Tests should check small known values, for example x = 0, and large x and mean where the old code returned 0 or NaN.